The plain input form for a declaration form shows only that form's own single items, the T_ columns of its table, each keyed as the form ID plus the column name. For the basic information screen (KKIHON) this means the declaration-wide items cannot be entered there: filing category, inheritance start date, decedent details and so on. Those live in a separate one-row table ("X") whose column names are themselves the item keys. The basic information screen should also show those items, ahead of its own, so that users can enter them on that screen.

Today FormPlainInput takes the DataManager and a form ID. It calls MakeItems on the table named by that ID, then on the numbered tables up to MAX_TABLES. MakeItems keeps only columns whose names start with "T_". For each one it lays out a Label and a laTextBox on a grid of ITEMS_PER_LINE columns, and builds the data key as id_ + "_" + column name. That rule fits form tables. It does not fit a table like X, where the column name already is the full item key and there is no "T_" prefix, so those columns are all skipped. That is why the basic information screen cannot show filing category, decedent and the like.

I will let the constructor take extra table names as a params string array. Each of those tables goes through MakeItems first, so its items sit above the form's own items, and the existing callers keep working unchanged. Inside MakeItems I will treat a null id_ to mean "the column name is the key". In that mode I include every column except attribute columns starting with "A_" and the "VIEWIDX" column. I chose this over a separate method because the layout code, the y advance and the right-edge tracking are the same, and only the filter and the key differ. I compute the key once and use it for both the label text and DataItem.

Edge cases: a table name with no matching table is handled the same way the form table already is. MakeItems is passed whatever data.Tables returns, so the handling of a null table should be the same; I still need to confirm the guard at the top of MakeItems. The TextBox name stays "item_" + column name, so a column in X with the same name as a T_ column in the form table would give two controls the same Name. That is probably harmless, but it is worth a check. On the caller side, the KKIHON case in MakeMdiBase has to build FormPlainInput with FieldItem.X_TABLE.

A test should check that for KKIHON the X columns appear first, keyed by the bare column name, that "A_" columns and VIEWIDX are left out, and that the T_ items that follow still use the "ID_column" key.